When one administrator deletes a category while another still has the add-class form open with that category selected, nothing checks that submitting the form now fails. The test should cover this concurrent case so that a class is never quietly created under a parent that no longer exists.

The class-deletion test already checks that a parent with children cannot be deleted ("有子分类"). It then deletes grandchild, child and parent in turn, and finally checks that the name is gone from the add page. The race I care about is the form being stale: the page was loaded while the parent existed and is posted after it is gone. The comment I am writing assumes sp_Class_Insert returns 0 in that case, and that the page then shows "添加类别失败". I still need to check the procedure and the page handler to confirm both.

I will replace the plain final delete of the parent with that scenario. The first session loads Channel_Class_Add.aspx?channelID=1. A second session, SiteClient.Admin(), deletes the parent. The first session then posts back with ParentID_List set to the deleted parent and a new name ending in "丙". The test asserts the failure message. The existing check that the name no longer appears on the add page then also confirms that no orphan class was inserted.